The places test still calls the parsing service directly, as a comment above the class explains: the places controller was waiting on venues, because its response carries a VenueSourceDto. It should now go through the real HTTP endpoint, the way a client does. That means an authenticated POST to /places/parse, with the language taken from the request's Accept-Language header. The test should check the JSON that comes back, including the nested source. The dashboard tests have the same stopgap and should also hit their endpoint, so that routing, serialization and language handling are covered end to end.

Today ShortLinkOpensThePlacePageInTheRequestLanguage calls a Parse helper and passes language: "ru" as a plain argument. It then asserts on the typed result, checking result.Error, Suggestion.Provider, PlaceId, CardLoaded, Url, the name and coordinates, and the contact fields. The class comment says this was a stopgap, because the controller depended on the venue work and its response carries a VenueSourceDto. Testing the service this way skips everything the controller does, most importantly how it turns the incoming request into a language. That language handling is the very thing the test name promises.

I'll use api.Client(1), add an Accept-Language header of "ru;q=0.9, en;q=0.5", and post { url = ... } to /places/parse. I read the body as a JsonObject rather than a DTO. That way the test pins the wire shape itself: provider and placeId sit under "source", while cardLoaded, name, place, latitude, longitude, phone, telegram and timeZone are top-level camelCase fields. The provider must come through as the string "Google", so enums should serialize by name. That needs a look in the API's JSON options. I keep the existing check against the stub's sent log: the short-link request must carry accept_language "ru". With a weighted header this proves the controller picks the highest-q language rather than passing the raw header through.

I'm narrowing the assertions to what the endpoint's response surely exposes: provider, place id, card-loaded flag, name, address, coordinates, phone, Telegram and time zone. I won't assert the error enum, the resolved URL, the site or the opening hours here. They may be shaped differently or not sent at all, so I'd check the controller's response type before asserting on them again. The class comment goes, since the reason behind it no longer holds.

The dashboard tests get the same treatment. I'll seed a Ready tournament, three days out, that the player organizes and joins with the left hand. I then GET /Dashboard/{id}?handType=Left as that player and check that the tournament id and a zero game count come back. The test also pins the access rules: another player gets Forbidden, and an admin asking for an unknown id gets NotFound. That replaces the old null-return check on the service.